The catch blocks across the MarriageExam handlers call `.ToString()` on `ex.Message` before cleaning it with `ReplaceAll`. `ex.Message` is already a string, so the call adds nothing. It is repeated in a dozen or so places in this file and again in a sibling file. It makes readers wonder whether a conversion is happening, and it invites copying into new handlers.

The clean-up should drop the redundant conversion wherever an exception message is sanitised. Error text returned through `CallBackCode` must stay exactly as it is today. This is a readability fix with no intended change in behaviour.

Every public handler in this class follows the same shape. It builds `_json` inside a try block. In the catch it assigns `strMsg` from `ex.Message.ToString().ReplaceAll()`. It then returns `strCode.CallBackCode(strMsg, "data", ...)`, wrapping the JSON either in square brackets or passing it bare. One method differs: it returns `sb.ToString()` instead of the callback, but its catch block is identical. In this file `ReplaceAll` is used as an extension on string. In the related file it is the static `JString.ReplaceAll(...)`, and that file has the same redundant `.ToString()`.

There is no bug here, only noise. `Exception.Message` is typed as string, so calling `ToString()` on it returns the same instance. The extra call makes the line look as though some conversion from a non-string type is needed. Static analysers flag it, and it spreads by copy-paste. I want the catch blocks to say plainly what they do: take the message and sanitise it.

The smallest edit is to delete `.ToString()` and keep everything else. I considered pulling the whole catch body into a shared helper, since the pattern repeats so often. That would alter the structure of every handler, and this clean-up is not meant to do that. The sibling file calls `JString.ReplaceAll` as a static method rather than as an extension. I also leave that form alone and only drop the conversion there too, so neither file changes its calling style in passing. The `_json.ToString()` calls stay as they are, because `_json` is a builder and that conversion is real.

The one edge case is a null message. Most exception types fill `Message` in, but a derived exception could override it to return null. Today `.ToString()` on a null reference would throw `NullReferenceException` inside the catch block, and that would escape the handler. After the edit, null passes straight into `ReplaceAll`. Whether that throws, returns null or returns an empty string depends on how `ReplaceAll` treats a null receiver. That still needs a look in its definition. If it handles null gracefully, this is probably a small improvement rather than a regression. Either way, the outcome for normal non-null messages is unchanged.

Beyond these two files, I should search the project for other `ex.Message.ToString()` occurrences, so the cleanup is consistent and not partial. Nothing else depends on the old form, since the value and type of `strMsg` do not change. Callers of these handlers see the same `CallBackCode` output.

For tests, the useful thing to pin down is that a handler forced into its catch block returns the same callback payload as before. That means the sanitised message text in the same position, with the same "data" key and the same bracket wrapping. A second small test on `ReplaceAll` with a null input would document how that path behaves, now that null can reach it. Beyond those two cases, the edit is mechanical, and compiling cleanly is the main check.